Devices found over TCP discovery cannot be configured or rebooted through the same device SDK wrapper that already handles discovery and UDP devices. Saving a TCP device's settings should push the new network and host values to it, reboot it, and report failure honestly.

The TOCSSocket wrapper already declares FindDevice and RebootDeviceEx, probably alongside ConfigDeviceEx for UDP devices. It has no entry points for the older TCP-style ConfigureDevice and RebootDevice exports. FindDevice still calls comm_util for discovery and configuration. I am moving discovery, the delegate fields and both configure paths onto TOCSSocket so one declaration set serves every caller. For that, TOCSSocket needs ConfigureDevice, returning int and taking eleven strings (MAC, IP, HostIP, Submask, Gateway, pDNS, bDNS, SysKey, HostNo, DevNo, Serial), and RebootDevice, taking the MAC and returning void. Both rely on the default ANSI marshaling described for the neighbouring declarations, so I add no attributes and the parameter order must match the DLL exactly.

Because RebootDevice returns nothing, a failed TCP reboot goes unseen. Only the ConfigureDevice result can decide success. So SaveDevice should start ret at 1 and set it to 0 only when configuration returns 0, rather than assuming success. Whether comm_util's copies can go still needs a check for other users. Tests should check that the TCP save passes the exact tab-separated ConfigureDevice arguments and then calls RebootDevice for that MAC. They should also check that a failing configuration returns nonzero and triggers no reboot.